The IP configuration dialog in the UI tools no longer matches the IP mode enumeration in the core library. It still refers to the static, DHCP and link-local modes by names the enumeration does not use, so the tools do not build. The dialog should work with the enumeration's current members, Static, DHCP and LLA. It should keep its present behaviour: show which modes the device supports and which are active, and save the chosen combination. Users need to configure camera IP settings from the tool again.

On load, the dialog tests the device's supported configurations against each IP mode flag. If static IP is unsupported, it clears and disables the three static text fields and sets staticConfigSupported to false. Otherwise it fills the fields and ticks checkStaticIp from the active configurations. The DHCP and link-local checkboxes follow the same pattern. SaveConfiguration always starts from the link-local mode. It adds DHCP when that box is ticked. It adds static IP, and sends the trimmed static text, only when static configuration is supported. All of this is written against members called StaticIp, Dhcp and LinkLocal. The enumeration in the core library defines Static = 1, DHCP = 2 and LLA = 4.

The cause is plain naming drift between the library and its consumers. The device info tool has the same problem, since it uses Manual and AutoIp. Each "unsupported" check compares the masked value with GevIpModes.None, so the enumeration needs a zero-valued None member. That change belongs with the enumeration itself, next to the other enum updates such as the extra subnet states.

I could add alias members named StaticIp, Dhcp and LinkLocal to the enumeration. That would leave two names for each bit. It would also keep the UI out of step with the other tool, which is moving to Static, DHCP and LLA. Renaming the references in the dialog is simpler and keeps one vocabulary. The logic stays exactly the same: LLA is still always set on save, and static values stay null when unsupported.

The remaining check is that the bit values line up with what the dialog assumes, so the masking keeps its meaning. The rest of the project probably has other uses of the old names that also need a look. A test should pin down three things. First, for a supported mask without Static, the static fields are emptied and disabled and the saved static values are null. Second, DHCP and LLA checkboxes are ticked exactly when their bits are active. Third, saving with DHCP and static ticked produces LLA | DHCP | Static.